The IDE's main window has no way to reach the debugger's windows. The View menu offers only Fullscreen, the object browser and Options. Once the output or breakpoints panel is hidden, nothing brings it back, and the call stack, threads, modules, watch-locals and watch-this windows cannot be opened at all. The View menu should open each of these windows. Opening one a second time should bring back the same window, not a copy. The debugger windows should also stay open when the solution closes. Without this, debugging from the IDE leaves the user blind to the program's state.

The menu table builds the View menu from the strings Fullscreen, ObjectBrowser and Options. A second array lists commands that include File.New, View.Options and the Build/Debugger commands. The Build and Debugger commands are registered as AutomaticStateAction gated on hasSolution, so that array probably names the commands whose enabled state is set by hand. The workspace already holds outputPanel and breakpointPanel as panels, but no command makes them visible. The debugger's view controls (DebuggerStackCallControlPanel, DebuggerThreadControlPanel, DebuggerModulesControl, DebuggerWatchLocalsControl, DebuggerWatchThisControl) have no host in the window. That is the whole gap: the pieces exist, but no command reaches them.

For the two docked panels, the simplest fix is enough: set Visible and Focus them. The other five have no fixed place in the layout. The document tab area is the one container that can take an arbitrary control, so I'll open each one on its own tab page. I'll name the page after the command, which lets me look it up with documentTabs.TabPages[name]. If the page exists I only select it. If not, I create the control once with Activator.CreateInstance, dock it to fill, and title the tab from a localization key built from the command name. A small table of command-to-type pairs keeps the five registrations to one loop instead of five copies of the same delegate. I'll make the show method public and have it return the hosted control, so other code and tests can reach the window they opened.

The obvious alternative, making a fresh control on every click, would stack duplicate tabs. The lookup by page name avoids that. I'm registering these as ManualStateAction rather than reusing the hasSolution-gated AutomaticStateAction, because the windows should open whether or not a solution is loaded. They also go into the manual-state list after Build.StepOut, and into the View menu with separators around them.

One edge case is in the registration loop. Each delegate must capture its own command name and type. I'll declare name and type inside the loop body, so every iteration gets fresh locals whatever the compiler's foreach semantics are. A second edge case is closing the solution. The existing code copies documentTabs.TabPages and disposes every page. That would dispose the debugger windows too, and the next View command would then find a disposed page or a missing one. I'll skip pages whose Name starts with "View.", using an ordinal comparison. Document pages presumably never carry such a name, but that still needs a look at how document tabs are named. I'm relying on the debugger controls to drop their hold on the project themselves, which also needs checking in those controls.

Other pieces change alongside this. The resource file needs a display string under each new command name, both for the menu and for the tab titles built from the StandardWorkspace key prefix. The menu probably looks up text and icons by command name, so those entries have to exist or the menu will show raw keys. A failed build should also write its errors to the debugger output, so that reopening the output window actually shows something useful.

A test should drive the main window and invoke each View command. It should check that invoking one selects a tab holding a control of the right type, and that a second invocation selects the same page without adding another. It should check that closing the solution leaves those pages alive. The output and breakpoints commands should make their panels visible again after they have been hidden.